The basket and order countdowns in the app refer to the countdown steps by their own names: percentages, hours, and "empty". The shared countdown-step enum knows only the colour names, so that code cannot build against it. There is also no value for a countdown that has fully run out.

The enum today lists Full, then Green = 18, Yellow = 12, Orange = 6 and Red = 0. The basket countdown thinks in fill levels (ninety, seventy-five and fifty percent, empty). The order countdowns think in hours or in percent steps. I could rewrite every caller to use the colour names or add a mapping layer. Adding aliases that point at the existing members is cheaper and keeps one underlying value per step, so comparisons and stored numbers stay the same. The frame-mode enums get the same treatment. The hour names cannot start with a digit, so they take a leading underscore, _24 through _0. Elapsed sits at -1, below Red, for a countdown past its end.

There are caveats. Aliases share values, so ToString or Enum.GetName returns one name for several members, and any code that shows or parses names needs a look. A switch that lists both an alias and its base member will not compile. Ordering checks such as "at least Red" now behave differently for Elapsed. A test should check that each alias equals its base member, that Elapsed is below Red, and that the existing values do not change.